Several behaviours have no test covering them. A pivot given a new data source should rebuild its rows from scratch instead of keeping old ones. Custom fields should cancel back to their accepted values, and setting a value equal to the accepted one should not count as a change. An entity that was never accepted should report itself as changed. Amounts in words should read "Cien" for one hundred and "Un Millón" for a round million, with no thousands part. These need tests so they do not silently regress.

The existing pivot test builds rows and checks the "Ene" and "Feb" cells, including a DBNull for a missing month, but never swaps the source. A pivot that appends to or reuses its earlier rows would still pass. So I am extending that test: set DataSource to a list holding only ventas[0], then check that the first row's "Ene" value is 10. That catches leftover rows from the previous source. For FieldsList I want a separate fact covering three things. After AcceptChanges, assigning the same 3 to "RangoPais" must leave HasDataChanged false, because the comparison should be by value. Changing "ZonaPais" and then calling CancelChanges must restore "Norte". A fresh Delegaciones, never accepted, must report changed.

Number-to-words has two likely weak spots. Exactly one hundred should read "Cien", not the "Ciento" form used before tens and units. A round million should not pick up a stray thousands group. I trim the output of StringNumberFormatProvider.ConvertirCadena because the padding it adds is not what I want to pin down. Alongside these, the generic provider test checks that an Update that matches no row returns false and keeps the custom-field change pending. If any of these fail, the matching production code probably still needs a look.